In the pet-feeding loop, when SelectPet returns Running, the next tick runs FeedPet again before SelectPet resumes. A pet can get fed twice. The loop should resume the Running child, not redo the step that already finished. The same fix is wanted in the other generated loop trees.

Today Tick15 sets rst15, makes component 15 active, and always calls Tick17 (FeedPet) first, then switches on its result. FeedPet's Success and Failure are handled alike, and SelectPet decides whether to loop. rst18 marks SelectPet as mid-run. When SelectPet returned Running on the previous tick, the next tick still starts with a fresh FeedPet, which repeats its side effect. The fix is to remember FeedPet's last result in a field, result15. While rst18 is set, Tick15 reuses that result instead of calling Tick17. Otherwise it calls Tick17 and stores the result.

I keep the existing switch unchanged so the flow stays the same. I could reset or skip whole branches instead, but the cached result is the smallest edit. It also matches what I am doing in the other trees: the Open/SelectToOpen, planting/contract, sell/recheck and ref-check loops. I still need to check that rst18 is cleared when SelectPet finishes, so the loop feeds again afterwards. Tests should cover a second child that returns Running then Failure, and assert that the first child is not logged again on the second tick.